The Quartz job logging helpers in the IxveTec namespace have confusing local names. In WriteDebug, WriteInfo and WriteError, the StringBuilder that formats a log message is called `mapPaths`, which suggests it has to do with path mapping when it only holds the message text. In the job execution wrapper, the job data map is kept in a throwaway variable `x` just to read "JobParams". I want these spots cleaned up so the names say what they hold and the code reads clearly. Log output and behaviour must not change.

Today each logging method (WriteDebug, WriteInfo, WriteError) creates a StringBuilder seeded with the message, appends Environment.NewLine twice, and passes the result to QuartzLogger.WriteLogToFile under a prefix of "Debug_", "Info_" or "Error_" plus the file name. WriteDebug does this only when the "LogDeubgEnable" setting converts to true. All three call the builder `mapPaths`, a name that probably came from some other helper and has no link to log text. After the awaited job delegate succeeds, the wrapper also stores context.JobDetail.JobDataMap in a one-letter local `x`, used once to append the "JobParams" value with a null-conditional ToString.

The fix is a pure rename. I name the builder `builder` in all three methods and inline the `x` read into a single expression. I thought about folding the three near-identical methods into one private helper that takes the prefix, since the code points that way. But that changes the structure more than the task asks for, and a plain rename keeps the review trivial. The odd spelling of the "LogDeubgEnable" key stays as it is, because changing it would break existing configuration.

Edge cases are covered by keeping the expressions the same. When "JobParams" is missing, Get returns null, ToString is skipped, and AppendLine(null) still adds a bare line break as before. No callers change, since only locals are renamed. A test should check that WriteInfo and WriteError write the message followed by two newlines to the prefixed file, that WriteDebug writes nothing when the flag is off, and that a successful run logs the JobParams value.